The account module exposes the user account services but not the Wawi environment: resolving IWawiEnvironment from the container fails today. Hosts and tests need it, for example to read TrackingSettings after a login and to see those settings reload when global settings change.

Today AccountModule's registration method registers UserAccountDomainService, the settings service and IUserAccountService. The last two are registered through RegisterTypeInstance with true. Nothing maps IWawiEnvironment, so a shell or test that resolves it after Initialize gets nothing usable. WawiEnvironment probably loads TrackingSettings through ISettingsDataGateway and reloads them when a GlobalSettingsChanged message arrives. That only works if it already exists and is subscribed when the message is sent. A plain transient RegisterType would be wrong on two counts: each resolve would build a new object, and nothing would be listening until the first resolve. So I register it the same way as its neighbours, as a singleton instance with the same true flag. From the expectations, that flag seems to create the instance at once, though I should confirm it in the registrar.

The registration also needs the CYLATRO.Wawi.Contracts.Environment using in this file. A test should send GlobalSettingsChanged right after Initialize, without resolving anything first. It should then confirm that the resolved environment's TrackingSettings stops being null within a timeout.